When several marked objects are deleted together with Bearbeiten > Löschen, and some of them are MELRANIA area texts, the deletion does not end up as a single undo step. This happens with two area texts marked, and also with an area text and an ordinary rectangle. The undo history fills with separate entries, so one Rückgängig no longer brings back everything that was deleted. What is wanted: any combined deletion appears as exactly one step named "Löschen von …", and a single undo restores every deleted object. Users expect one action to undo as one action.

The delete routine in the document helper works like this today. It raises ObjectsDeleting, collects ordinary deletions into a DeleteUndo, raises ObjectsDeleted, and then adds that DeleteUndo to the undo manager as "Löschen von {caption}" if it holds anything. Per the intent behind this fix, components that do their own deletion through ICustomizedDelete, such as the MELRANIA area texts, record their own undo steps while this runs. Those steps land beside the DeleteUndo, not inside it. Two marked texts therefore give more than one entry. A text plus a rectangle gives the text's entry and the "Löschen von" entry side by side. One undo only reverts the last of them.

I could try to fold the custom deleters' undo records into the DeleteUndo. That would mean changing each ICustomizedDelete implementation or intercepting its recording, which is fragile. The simpler route is to wrap the whole operation in an undo container. I compute the caption earlier, call BeginContainer with the same "Löschen von {caption}" name before ObjectsDeleting is raised, and call EndContainer after the DeleteUndo has been added or disposed. Everything recorded in between, custom or standard, then groups under one step. The `?.` keeps a document without an undo manager working. I still need to check how the undo manager handles a container that ends up with only one child or with none. I should also check that an exception thrown mid-delete cannot leave the container open.

The test builds a squares map with area texts and adds a rectangle to the sheet. It deletes two texts, then one text plus the rectangle. For each case it asserts that UndoContainers grows by exactly one and that the top entry's name starts with "Löschen von ". It then checks that all marked components are Deleted, and that after one Undo none of them are.